When the aim booster uses per-frame prediction, the probe does not stop at the first bubble it touches. The aim target helper drifts past that bubble instead of staying on it, so the shown aim point is wrong. The target should stay where the probe meets the board.

In per-frame mode, AimPredictor steps the probe once per Update. CollideWith(startPos) checks for a hit, and when it returns 1 the target helper is placed. The trouble is that startPos still moves forward by direction * Time.fixedDeltaTime after a hit, so on the next frames the probe, and the helper that follows it, keep sliding past the bubble. My fix is to advance startPos only when hit is not 1, which leaves the probe where it touched the board. I choose this over stopping simulation or resetting the probe because it is the smallest edit and keeps the later bubbleHit and loaded-bubble handling exactly as it is. I will also extend the comment to say the probe stops on contact.

The test places two bubbles at x ±0.25 and y 2, turns on the aim booster with the arrow at 90 degrees, selects per-frame mode by reflection, and lets several seconds of frames run. It should confirm that normalAimHelper is active and that the target rests at x 0 and about y 2 − 0.433, the contact point, instead of drifting beyond it.